The web-service proxy for wsTrekkerWinServices.wsDynamic is held in a differently named local in each method of this form utility. One method calls it wdy, another wdy again, and FilterClick calls it wdc. The short names say nothing about what the object is, and the mismatch makes the methods harder to compare and search. I want the same proxy to go by one descriptive local name everywhere in this file, in line with the project's object-prefix naming. Behaviour must stay exactly as it is: the same service calls, with the same arguments and results.

In three places this file creates a wsTrekkerWinServices.wsDynamic. The constructor-style setup that takes Tag and the method that takes FormID both build one into a local named wdy. They read its dsFrmDef into dsForm and then call wsDynamicFrmGet with the Tag converted through GeneralClass.SwilConvert.ToInt64. FilterClick builds one into wdc and calls wsQueryGetFilterNodes("0", DynamicFilter). Nothing is broken. The names are just cryptic and inconsistent, and that gets in the way when reading the code or grepping for uses of the dynamic-form service.

I'm renaming all three locals to objWsDynamic. The obj prefix plus the type name makes each one self-describing, and using the same name in every method shows it is the same kind of object each time. I'm not hoisting a single shared field or helper, even though the repeated creation invites it. That would change object lifetimes, and possibly how dsFrmDef is shared between calls, and this should stay a pure rename. Each method keeps its own scope, so reusing the name in several methods causes no conflict. I still need to check that no method already has a field or parameter called objWsDynamic that the new local would shadow.

One detail matters for the order of operations. dsForm is assigned from dsFrmDef before wsDynamicFrmGet is called. That presumably works because the call fills the same dataset instance in place. I'm leaving that order untouched. Everything else stays identical: the dsForm.DynamicFrmTrn[0] reads, SetRefreshTime, the QueryID parse, and the filter dialog flow. No other file should need changes, since these are locals. Existing behaviour checks are enough here: loading the form still picks up GridQuery and RefreshTime, and the filter dialog still receives the nodes. The main gate is a clean compile.